When a form file has a self-closing container, such as an empty `<GridControl .../>`, the parser waits for an end tag that never comes. The controls after it then end up misplaced or lost. An empty container should load with no children, and its siblings should be read normally.

Today, for TabControl, TabItem, GridControl and GridSettings, the loop always calls ReadControls to collect children. A self-closing element has no matching end tag. The recursive read probably keeps consuming the following siblings, and maybe the parent's end tag, as children of the empty container. So a later GridControl and its columns end up nested in the wrong place. The fix is to recurse only when the element actually has content.

IsEmptyElement gives that answer, but only while the reader sits on the element. AddAttributes moves the reader onto the attributes, and there IsEmptyElement reads false. So I capture it before AddAttributes rather than moving back to the element afterwards. The attribute order stays as it is, and the empty container still gets its attributes. The existing test should add a self-closing GridControl before a full one. It should check that both appear as siblings, that the empty one has no Controls, and that the full one's nested Column keeps UserID "U" at its shifted index.